Synchronizing selection between folder trees in the image debugger matches nodes by header alone. When two selected nodes share a header, such as files with the same name in different subfolders, the sync throws. It can also select the wrong node in the other tree. Selection should instead follow each node's position relative to its folder's root, the same way path synchronization already works.

Right now, when one folder tree's selection changes, I build a dictionary from the selected items keyed on Header. In every other tree I then pick the FilteredItems whose Header is in that dictionary. ToDictionary throws on duplicate keys, so any selection containing two nodes with the same header breaks the sync. A header also says nothing about where a node sits. A file named the same in two subfolders of the target tree would be selected twice, even if only one corresponds.

I'll key on the path below each tree's root instead, which matches how the current path synchronization already treats folders. A small static helper builds a DisplayFilePath from node.Path relative to the tree's FolderCellPath.Path and calls GetPathFromRoot. That needs a using for ImageInterface. The source side is computed against p1's root and the target side against p2's root, so trees rooted at different folders still line up. A HashSet tolerates duplicates. Only nodes visible under the target's filter can still be selected.

A test should select two same-named files in different subfolders. It should check that nothing throws and that exactly the matching relative paths are selected in the other tree.